The IFC exporter's partial-class files each use their own name for the same small helpers: assigning a GlobalId to a new root instance, writing a string attribute, passing a packed string. This makes the shared exporter hard to follow and maintain. One consistent set of helper calls is wanted throughout.

In this file, the per-kind group loop calls ExportGroupProperties for each Dictionary(Of RowViewGroup, Long). When linking nested groups, a new relation instance gets its root data from InitializeRootInstance. The other partial files do the same job under different names: InitializeRoot, InitializeInstance, WriteGlobalId and InvokeLongAction. All of them are applied to a freshly created instance before its attributes are written. I am settling on AssignGlobalId everywhere. I want the instance-method form, not the shared-helper style that passes Me, because the exporter is one partial class and the helpers can simply be members of it.

Here the per-kind loop moves to createLayerAssignments. I still need to check that it exists on IfcExporter, takes the same dictionary type, and covers what ExportGroupProperties covered. Otherwise groups of a kind could silently lose output. I also need to check that AssignGlobalId writes the same root attributes that InitializeRootInstance wrote for the nested-group relation, so that only the name changes. The old helpers should be removed only after every caller is moved. A test should export nested groups and confirm that each relation instance still carries a GlobalId, points to the right parent, and that per-kind group output is unchanged.